The results code repeatedly casts the cached project to StagedProject before it calls stage-ordering helpers such as lessThanOrEqual and lessThan. It does the same for the mesher interfaces and for the numeric reads that already have the right type. These casts clutter the stage-membership checks and make them harder to read. They also hide type mismatches. The calls should use the cached project and mesh directly, and results should stay the same.

In the three section-membership checks, isInStage is computed from a section's duration tuple. It is true when the start stage is lessThanOrEqual to the current stage and the current stage is lessThan the end stage. Each comparison first casts CachedResults.Project to StagedProject. The cast repeats twice per expression. If the Project property has a type that exposes these methods directly, and other call sites now call previous and getIndex on Cache.Project without a cast, then the cast is redundant noise. I drop it and leave the comparison logic exactly as it is. The start bound stays inclusive and the end bound stays exclusive.

The same cleanup applies in the other places. The previous() walk and the getIndex calls for getDidNotCompute and getDidNotConverge lose their StagedProject and IStagedProject casts. The Msh accesses lose their "as" casts to IJointedMesher3D and IMesher3D. The cast on ReadUInt64 and on NUM_POINT_RESULTS goes too. I still need to confirm that the declared types really expose these members, so that overload resolution does not change. A silent "as" that could yield null would now fail in a different way, so that needs a check. A test should check that sections whose duration starts at, spans, or ends at the current stage give the same isInStage values as before.